The relationship tier-1 tool still calls Rel_Tier1_POSTAsync with a database target value, User, that the regenerated ActivityExchange client no longer uses. The call should use the target the updated API expects, so the tool builds and queries the correct database like the other AE tools.

The tool currently passes Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.User as the target to Rel_Tier1_POSTAsync. The client has been regenerated. Across the other tools, the old targets User, Prod, Team_DB and ProjOrTeam are all becoming V6. External becomes DB_NONE for file and row writes. Named parameters are moving to untrusted_user_id, proj_id, teamTelbevex_id and target. This call site passes its arguments positionally, so only the enum member needs to change. The user, project, team and input arguments stay as they are, and so does the RelTier1Input body, including SourceChildId, the single-entry RelTypeIds holding RtA, and the null handling for RtB.

I use V6 rather than DB_NONE because this is a read against the relationship store, not an external write. Whether V6 points at the same data that User did is probably worth checking on the server side. A test should confirm the call sends V6 and that RtB at zero or below is still sent as null.